The menu's mini map text tag should also draw a mini map built from a texture of the whole map, clipped the same way the surrounding text is. It needs to work alongside the existing mini map. The scene test already checks that the hero's surroundings count as explored. It should also open the menu and confirm that both mini maps render and that the whole-map texture has the expected size.

Right now the scene test only asserts that `game.data.party.IsMapChipVisible(scene.map, 2, 0)` holds. That proves the Garden chip is explored, but nothing checks what the menu actually draws. On the engine side, the MINIMAP content type is gaining a second renderer, `MiniMapRenderer2`, stored as `result.MapRenderer`. It is clipped according to `owner.Render.MenuItem?.useClipping` and enabled through `EnableCanUse`. The test should cover that path end to end rather than constructing the renderer by hand, so I go through the real menu. I press X to open it, parse the main menu's layout nodes, and take the children of each `TextPanel`'s `specialTextRenderer`.

From those children I assert that a `MiniMapRenderer` is present. I then pick the `MiniMapRenderer2` and read its private `mapTexture` with the existing `field` helper. Its width and height should be 5 and 4, which is probably the map's size in chips. The texture's underlying object is compared on `getWidth`/`getHeight`. `Texture` is probably ambiguous with a type in one of the other imported namespaces, so I alias it to `Mellero.Common.Resource.Texture`. I press X again to close the menu, so the water-animation checks that follow run in the same state as before.